The hidden-file alert window slides up from the bottom of the screen in 2-pixel steps. It only stops when its position lands exactly on the docked spot. If the slide distance is odd, it never docks and never plays its sound. It should always dock, whatever the form height.

In Timer1_Tick, _y drops by 2 each tick, and the stop check demands that _y equal exactly the working-area height minus Me.Height. The existing comment admits the distance must be a multiple of 2. When it isn't, for example with an odd form height or a start point not aligned with the working-area bottom, _y steps past the target. The stop branch never runs, so the window keeps climbing off-screen and the bgsound/File.Exists sound path is skipped. I'll turn the test into a less-than-or-equal check, so the first tick at or past the target stops it. I'd rather do that than force heights to be even, which would be fragile.

An overshoot case stops one pixel high. The block inside that branch presumably stops the timer, but I should check that. The scriptalert form has the same equality check and should get the same fix. A test should cover an odd slide distance and confirm it stops and the sound branch runs once.